The workflow activities file repeats the same boilerplate across many classes. Each activity constructor sets its name and its localized display name through the same four-line dance around CanModifyActivities. Each toolbox item class writes out a constructor that sets DisplayName from a localized key, plus a serialization constructor spelled with fully qualified types. This makes adding or fixing an activity or toolbox entry tedious and easy to get subtly wrong. The wanted outcome is the same behaviour with the repetition collapsed: identical names, display text and serialization support, but far less copy-pasted code.

Today the ConnectToFdoDataStore constructor sets CanModifyActivities to true, assigns Name, sets CanModifyActivities back to false, and then assigns DisplayName from LocalizedStrings.GetString. Only after that does it set ProviderName to "OSGeo.SDF" and create an empty Hashtable for ConnectionParameters. The same naming sequence appears in other activities such as RemoveGroup, SwitchMap and ZoomToExtents. The component-model base class is gaining a protected InitializeActivity(name, displayNameKey) that does exactly that sequence. So the constructor can call it with "ConnectToFdoDataStore" for both arguments and keep the two property assignments after it. The order is preserved: the name and display name are set first, then the defaults.

The toolbox region holds seven classes: ConnectToFdoDataStoreToolboxItem, AddGroupToolboxItem, AddMapToolboxItem, PromptToolboxItem, RemoveConnectionToolboxItem, RemoveMapToolboxItem and RunAutoCADCommandToolboxItem. Each derives from ActivityToolboxItem. Each Type constructor sets DisplayName from one localized key, and the serialization constructor only forwards to base. The only thing that varies is the key. I'll introduce an abstract, serializable LocalizedToolboxItem with a protected constructor taking the Type and the key, plus a protected serialization constructor. Each concrete class then passes its key to that constructor. The keys must stay exactly as they are today: "ConnectToFdoDataStore", "AddGroup", "AddMap", "PromptUser", "RemoveConnection", "RemoveMap" and "ExecuteACADCommand". Several of these differ from their class names, so I won't try to derive the keys from the type.

I'm not collapsing the seven classes into one parameterized class. Toolbox items are probably referenced by type from attributes on the activities, and the designer instantiates them through the (Type) constructor. So each concrete class must keep existing under its current name with its current public constructors. The serialization constructor also has to remain on each concrete class, since deserialization looks it up by signature. An intermediate abstract base that is itself marked Serializable keeps that chain intact.

Serialization compatibility is the edge case I care most about. The new base adds no fields, so the serialized state is still whatever ActivityToolboxItem writes. DisplayName is set in the Type constructor only, as before. On the deserialization path, the base info/context constructor restores it exactly as it does now. Importing System.Runtime.Serialization lets the constructors use the short names SerializationInfo and StreamingContext. This changes only spelling, not signatures.

Other activity files receive the same InitializeActivity call, and validation setup there uses the new AddRequiredString helper. Nothing else in this file appears to need it. I should still check whether other toolbox item classes elsewhere in the project could move to the same base. That is optional, though, and does not belong to this file.

A test should pin down behaviour rather than structure. For a constructed ConnectToFdoDataStore: Name equals "ConnectToFdoDataStore", DisplayName equals the localized string for that key, ProviderName is "OSGeo.SDF", and ConnectionParameters is an empty Hashtable. For each toolbox item built from its activity type, DisplayName should equal LocalizedStrings.GetString of its key. That check matters especially for PromptToolboxItem and RunAutoCADCommandToolboxItem, whose keys differ from their class names. A round trip through binary serialization should give back an item of the same concrete type with the same DisplayName.